An editable combo box in the settings user control loses or breaks on free-typed values. When a user types text that isn't one of the list items, reading the value throws on a null selection. Loading a saved custom value also leaves the box empty. Typed values should round-trip like list selections do.

Today the value getter and the routine that writes back into BlockItem.FieldValue both call valueComboBox.SelectedValue.ToString() unconditionally. For an editable combo where the user typed something not in the list, SelectedValue is null, so both paths throw a NullReferenceException. On the loading side, the existing comment says editable combo types skip the list check and take any text. Yet the code only assigns SelectedValue = text. If no item matches, SelectedItem stays null and the typed text never appears.

My plan is to fall back to valueComboBox.Text whenever SelectedValue is null, in both read paths. That keeps list selections returning their value rather than display text. When setting, if setValueResult holds, the box IsEditable, and SelectedItem is still null after assigning SelectedValue, I set Text directly. That way non-editable combos keep their current behaviour. A test should check that a custom string in an editable combo saves and reloads unchanged, and that a list item still yields its SelectedValue.